Several UI window classes still cast the result of Unity's Instantiate to GameObject, using either `as GameObject` or `(GameObject)`. This happens when spawning the screenshot-share element, the wish panel and the goods item rows, and it happens across the codebase too. The casts are redundant clutter from the old non-generic API and make the code noisier to read. The spawning code should read cleanly and rely on Instantiate's typed return, with no change in behaviour.

Right now, when MoMoMallControl lazily creates m_CaptureScreenShotToShareElem and m_WishPanelControl, it wraps Instantiate in `as GameObject` and then calls GetComponent. The recommend-grid and goods-grid loops cast `(GameObject)Instantiate(m_GoodItemPreb)`. The generic Instantiate<T> overload returns the same type as its argument. If these prefab fields are declared as GameObject, which is probably the case given the casts compile and are used as GameObjects, the call already yields a GameObject and the casts do nothing. I'll drop them. I won't switch to typing the fields as the component, e.g. Instantiate(prefabComponent), because that changes serialized field types and inspector references. It's a larger change than a cleanup warrants.

One subtle point is that `as GameObject` silently produced null on a type mismatch. After this change, a mismatch becomes a compile error, not a runtime NullReferenceException at GetComponent. That is strictly better, but I need to confirm each field's declared type before editing. If a field is typed as UnityEngine.Object, removing the cast would break the build. The same pattern appears in ShoppingCartControl, WeddingRoomControl, SummarizeBossWnd, WeddingStartControl, ItemBagControl and SelectServerControl, so I'll sweep those in the same pass for consistency. Behaviour should be identical. A compile check, plus opening the mall window and confirming the goods items, wish panel and share screenshot still appear, is enough.